Several identifiers in the drawing designer code are misspelled. One is the private buffer-sizing helper used by `Draw`, spelled "Minumum". Another is the public virtual state method, spelled "CommmandStatus" with three m's. These typos make the code harder to search and read. The overridable state method also exposes the misspelling to anyone who subclasses the states. All of these should be spelled correctly.

In this file, `Draw` calls a private `SetMinumumBufferSize(Size)`, which returns false when the buffer already exists and the requested size fits. Otherwise it goes on to handle resizing. Its result is OR'd with the matrix comparison and `this.changed` to decide whether to redraw. The misspelling is only a naming defect. Because the method is private, I only need to rename the declaration and its single call site in `Draw`, and behaviour stays identical. I'm keeping the signature and body exactly as they are.

The larger rename is `CommmandStatus`. It is a public virtual method on the base state class, overridden in at least two states that also call `base.CommmandStatus`, and called through `currentState` in the designer's command-status switch. All declarations, overrides and base calls have to change together. If one is missed, an `override` has nothing to override and the build fails. The compiler catches these within the project. Any external subclass overriding the old name would break too, so that probably needs a look. No new test is needed; a clean build confirms it.